The production rule's weight-sum method is misspelled as "DeNumerator", and the same spelling appears in the comments that pair it with Numerator. Rename it to the standard term "Denominator" so the weighted-average code reads correctly and is easier to search and understand.

ProductionRule has a public Numerator and a matching DeNumerator. DeNumerator returns tnorm times weight, and the evaluation loop sums it into den before dividing num by den for each height. The name is a misspelling of "denominator". The constructor comment about the default weight of 100 and the Numerator summary both repeat it, so anyone searching for "Denominator" won't find it. I am renaming the method itself rather than adding a correctly spelled wrapper. Two names for one quantity would invite drift between them, which is what the doc comment warns about.

The method body stays the same, so num/den behaves as before, including the zero-den guard. The caller in the other file that sums rule.DeNumerator into den needs updating. I also still need to search the rest of the project for any other callers or reflection-based references. A build is the main check. A small test could confirm that a single rule firing alone gives y equal to its Y output.